Three bugs in the HTML import need fixing. A document whose last path segment is shorter than four characters crashes when the picture file base name is built. A relative font size step loses its absolute-size encoding. An image-map area never marks the form as defined.

When building DefBasePictFile, the code keeps the string up to index i + 5, so everything through the first four characters of the last segment. The comment already admits Substring throws if that segment is shorter. Rather than special-casing short names, I cap the length at the string's own length with Math.Min, so a short segment is kept whole and the underscore is still appended. A test should cover a name like "C:\docs\a.h" and a normal long name giving "C:\docs\repo_".

In relative font mode, newfontsize is clamped to 1..7, but sizes above 100 mean absolute elsewhere, so the result is probably read as a relative step. Adding 100 after the clamp matches the companion code, where 105 with -3 now gives 102. The map-rectangle branch calls TerSetMapRectInfo but never sets FormDefined. I set it there. The other file's map branch captures the call's status, and this one should probably do the same; I still need to check that.